When a user cancels sign-in, or cancels unlocking a locked program, the program should end right away. Every open window should close without asking its usual "are you sure?" questions. The backup feature also needs to know whether the database server named in the settings is this same machine. If it is not, the server's backup file has to be copied to a folder on the client. The program also needs the machine's IPv4 address. Today none of this exists in the shared sign-in code.

The shared Login code in Lib signs the user in, loads the current date and sets the period. It has no clean way to leave the program. If I call Application.Exit directly, WinForms still raises closing events on every open form, so any window that asks a closing question would stop the exit. Environment.Exit would skip those questions, but it would also skip normal cleanup. So I will set a public read-only flag just before calling Application.Exit, and the forms' closing handlers can check it to skip their questions. Those handlers still need a look to make sure they actually read it. The sign-in and lock flows that use frmLogin and frmBackLight will call this exit path when the user cancels.

To check whether the server is this machine, I read CrdBase.Server. It can have the form "host,port" or "host\instance", so I keep only the part before the first ',' or '\'. The names "." and "(local)" count as local without any lookup. Any other name is resolved through DNS, and it is local if one of its addresses is a loopback address or one of this host's own addresses. A name that cannot be resolved throws SocketException, and I take that to mean "not this server". The IPv4 helper returns "" when the host has no IPv4 address. It does not catch lookup failures, so callers should pass a name that resolves. A test should confirm that the test database counts as this server, and that the client-backup form refuses a folder that does not exist.